The seated-connection calculation has no way to take in its input data. There is nothing to give it the seat plate bolted to the column, the contact plate sitting on that seat plate, or the bolts of the seat and of the beam. Callers cannot fill in plate dimensions, strengths, overhang, bearing length or bolt geometry before the components are prepared. The data sections that report these inputs are never registered either. The calculation should accept these inputs the same way the fin-plate and end-plate calculations accept theirs, so that the seated joint can be set up and its input reported.

Right now this class only collects its components: web shear, web compression, beam flange, contact plate and slab. The beam flange and contact plate components stay null until DoPrepare runs. Nothing sets the plate and bolt values those components will need. The related fin-plate, splice and end-plate classes each get setters that follow the CCalc_FP.SetSectionData convention, where CRect_Section.b is the thickness and h the width or height. I want to follow the same pattern here so callers see one consistent shape.

I plan three internal setters. The plate setter stores the seat plate section and unpacks thickness from b, width from h, f_y and f_u. It also stores the plate length, the overhang beside the column and the stiff bearing length s_s. The contact plate setter stores b as thickness and h as width, plus yield strength and a separate height. The bolt setter keeps the seat bolt pattern and the end distance e1. It takes n2 as the number of lines across the plate width and n1·n2 as the count. It takes the first p2 as the spacing, or 0 when p2 is empty. This differs from the NaN the fin-plate class uses, and I should check that a zero spacing cannot feed a later formula as if it were a real value. The setter also stores d, d_0, the A and A_s areas, and f_ub from EN1993_1_8.GetBoltUltimateStrength. Each setter registers its data section through Set_DataSection, using resource ids 29765, 29790, 29815 and 29840. I will confirm those strings are the intended headings.

The caller that builds the seated joint has to call these before DoPrepare. A test should set known sections and bolts and then check several things. Thickness must come from b, not h. The bolt count must equal n1·n2. An empty p2 must give a spacing of 0. The strengths must match the inputs.